Receiving a stock transfer lets a lot come in more than it was sent out when a receipt splits that lot across several rows. Each row passes the check on its own, but together they overshoot. A receipt must never take more from a lot than was dispatched from it minus what is already received.

Today, for each receipt lot row, the loop compares only that row's `input.Quantity` against the lot's dispatched total minus its earlier `RECEIPT` events. When one receipt names the same `SourceLotId` twice, every row is checked in isolation against the same remaining amount. So with 4 dispatched, two rows of 3 each pass, and 6 are received. The fix is to compare the sum of all rows in this receipt that name the lot, rather than the single row. I could group and deduplicate the rows first, but keeping the existing loop and summing over `rows` filtered by lot is the smallest change. It re-checks the same total once per duplicate row, which does no harm.

Lots named once behave exactly as before. I also want to reword the comment to say the sum is over every row of this receipt. A test should dispatch 4 from one lot, receive it as two 3-unit rows on the same line, and expect `TRANSFER_LOT_OVER_RECEIVE`.